In the stage tests for 8 and 10, and in the wrong-word check for stages 8 and 10, the typed word is confirmed by sending Answer straight to Manager. A player never does that. The player presses the lock's OK button. Because the tests bypass the button, they would still pass if the OK button were not wired to Manager's Answer, or if it were disabled or hidden. These tests should confirm the word the way a player does, by tapping the OK button, so that a broken or missing OK button makes them fail.

Right now these tests type a word with "send Manager OnChange …" and then call "send Manager Answer" directly. The wrong-word theory already asserts that TenkeyOkBtn's collider is enabled again after a miss. The OK button itself is never pressed. In the stage fixture, TenkeyOkBtn is built as a plain widget with no target, so a tap on it would do nothing, and sending Answer was the only way to confirm. Once the fixture builds it as a button aimed at the Manager object's Answer, the tests can go through the same path a player does.

I will replace each "send Manager Answer" in stages 8 and 10 and in the wrong-word theory with "tap TenkeyOkBtn". I won't keep the direct send alongside it, because that leaves the button untested. I also won't add a separate button test, because the play-through tests are the natural place to cover it. The same swap belongs in the word steps for stages 12 and 13 in the other stage test file.

There are edge cases. After a wrong word, the button is hidden for a moment and then comes back. The second tap, with the right word, therefore depends on the collider being re-enabled, and the theory already asserts that before it taps. In stage 8 the assertion that TenkeyInput's collider is disabled after a correct answer should still hold. Since Run now also fails whenever a script throws, a mis-wired button that raises an exception will surface instead of passing quietly. The tests should pin down that tapping OK with the right word clears the stage, and that tapping it with a wrong one plays the error and leaves the door shut.